Some pickup on-screen feedback setups have no "Icon" component. Once the enter phase's display time runs out, the pickup sequence breaks on a missing-key lookup. Pickups without an icon should still move from ENTER to ENTER_LATE as usual.

In the ENTER state of BasePickupOSF, once Time.time passes m_sequence_start_time plus SHOW_ENTER_TIME, the code indexes m_osf_components with "Icon" unconditionally to run a Scale tween. It then sets m_state to PickupOSFState.ENTER_LATE. If a pickup's component dictionary has no "Icon" entry, the indexer throws before the state assignment runs. That probably leaves the OSF stuck in ENTER, retrying and failing every update.

I'll guard only the scale call with ContainsKey("Icon") and leave the state transition outside the guard, so it always happens. I could fetch the component once with TryGetValue and avoid three lookups, but a plain guard around the existing call keeps the change minimal. Other states may also index "Icon" or other keys directly, and those still need a look. A test should build a pickup OSF without an Icon, advance time past SHOW_ENTER_TIME, and check that it reaches ENTER_LATE without an exception. It should also check that a pickup with an Icon still gets the scale tween.